When a player's environment is pixelated, objects that carry both normal and pixel-art mesh renderers keep showing their normal look, because the visibility swap does nothing. While the environment is pixelated the pixel renderers should show and the normal ones should hide, and the normal look should come back once the effect ends.

Right now CheckStateChange in EigMeshRendererChanger has an empty body. The class already has currentState starting at -1, the two renderer arrays, and ChangeMeshRenderersVisibility, so only the decision is missing. GameEngine keeps a per-player pixelatedUntil array, and I expect it to expose IsPixelated(playerId). Each Environment knows its PlayerId, so I will look up the Environment in this object's parents and ask the engine. If the object has no Environment above it, I treat it as not pixelated.

I will compute a state of 0 or 1 and touch the renderers only when it differs from currentState. That avoids toggling every renderer every frame. Because currentState starts at -1, the first check always applies one side. I still need to confirm where CheckStateChange is called, probably from Update. A test should cover three cases: pixelation starting and ending for the right player, other players' environments staying unaffected, and an object with no Environment parent staying in its normal state.